The entity routines in this file still wrap several register additions in a redundant unsigned-int cast, such as the end of the allocation search range and the slot-stride offsets. The operands are already unsigned, so the cast does nothing except add noise and make these lines look different from the neighbouring additions that have no cast. I want these expressions to read the same way as the surrounding code. Behaviour, including 32-bit wraparound, must stay exactly as it is, so the cleanup carries no risk for the emulated logic.

In the entity routines here, a few sums are computed as `(uint)(reg + constant)`: the search-range end passed in `c.A1` before `AllocEntity_rbo5`, the `c.S3 + 188u` and `c.S0 + 188u` slot offsets, and the `c.S2 + 256u` parameter value. The neighbouring lines already do the same kind of arithmetic without a cast, for example `c.S0 = c.S0 + 188u` and `c.A0 -= 10152u`. The mismatch makes a reader stop and wonder whether the cast is there for overflow, sign handling, or narrowing, when it is none of these.

The registers on `CpuContext` are probably declared as `uint`, since `c.S0 = c.S0 + 188u` compiles without a cast. If so, `uint + uint` already produces a `uint` in C#, and the explicit `(uint)` is a no-op. Wraparound is also unaffected, because unchecked `uint` addition wraps modulo 2^32 whether or not the cast is there. I'll confirm the field types and confirm the project does not turn on checked arithmetic. Neither point changes anything once the cast is dropped, since the cast never controlled overflow behaviour.

I am only removing the redundant casts, not rewriting the arithmetic into compound forms like `+=`. The code deliberately keeps the source and destination registers separate, as in `c.A1 = c.A0 + 6016u`, which is different from updating `c.A0` in place. The casts that still do real work stay as they are, such as `(ushort)(c.V0)` on the `WriteU16` call, because that one narrows the value. The explanatory comments about the 6016-byte search range and the slot layout stay untouched. Other files in the project probably use the same pattern and would get the same cleanup, but each one needs checking to make sure the operands really are `uint` there too.

Since this should be behaviour-neutral, the useful test is a regression check. Running `EntityUnkId18_rbo5` and `EntityBreakable_rbo5` on a fixed memory image should give the same register values and memory writes before and after the cleanup. In particular, `c.A1` passed to `AllocEntity_rbo5` should still equal `c.A0` plus 6016, and the parameters written at offset 48 should still be 256 plus n.